Using the same secret seal more than once adds to the shared seal count each time. One seal used repeatedly can therefore reach the thresholds meant for several distinct seals. Each seal should count only once, while using it again still plays its animation and shows its messages.

Right now SecretSealInteract.Interact sets the sealActivated animator bool, increments ss.sealNum unconditionally, and then fills the eight language texts. Any repeat interaction with the same seal bumps the shared counter again. So a player can probably trip whatever SecretSeal does at its counts without finding the other seals. The cause is simply that the seal keeps no record of having already contributed. I'll add a per-instance flag and guard only the increment with it. The animation call and text updates keep running on every use, so re-interacting still gives feedback. Reading the animator bool back as the flag is tempting, but it ties game logic to animation state, so a plain field is cleaner.

SealInteract has the same flaw with sc.sealNum, so it gets the same guard. The tests should use distinct seal instances, each wired to one counter. They should pin down that using the same seal twice advances the counter only once, and that the expected objects appear only after the right number of distinct seals.